The budget number search only works when the search edit is bound under the fixed ID "BudgetNumber". With any other binding, for example `--bind Budget`, the segmented search cannot find its budget number property, so searching by segment pattern fails. It should work with whatever bind name is given.

The search code gets its target with a hard-coded `CompList.GetByID("BudgetNumber")` and casts the result straight to `IBudgetNumber`. When the control is bound to a different component, such as "Budget", that lookup points at the wrong thing or at nothing, and the search cannot run. The ID should come from the control's own binding, through `MakeID()`, rather than from a literal. The component found that way may not be the budget number itself but an object that holds it, so I need a step that finds the budget number property on it (`FindBudgetProperty`). This keeps the default "BudgetNumber" case working. I still need to check what `MakeID()` gives back for a plain bind compared with a dotted one. I also need to decide what `FindBudgetProperty` should do when no such property exists, because right now the cast would fail.

The test should pin down that running with `--bind Budget --segments ,,52%` succeeds. It should report success with result 0 and find `10-110000-520000-P1-A2` with key 3. That shows the non-default binding resolves the right object and filters on the third segment. The existing default and `--in` cases should still pass.